Several view models hard-code URLs, including the accepted QR code value and the "don't have the book" store link. Changing a link or reusing the app for another book means editing code in many places. These values should come from a single shared configuration.

In this view model, ValidQRCode compares the scanned code against a literal URL. The DontHaveBookCommand also puts a literal book-page URL into its analytics payload and repeats it in Browser.OpenAsync. The analytics key is already called "Configuration.GetBookUrl", which suggests these values were meant to live on Configuration. Other view models have the same problem: the developer link, the shop search link and the YouTube link are inline too. I'll route all of them through Configuration members, namely ValidQRCode, GetBookUrl, e49Url, DKOurShopUrl and DKYouTubeUrl. Configuration probably needs these members added, or at least checked.

Reading one member for both the tracked value and the opened URL means they can no longer drift apart. The equality check on the QR code keeps its exact-match behaviour. A test should confirm that ValidQRCode accepts exactly the configured value and rejects anything else. It should also confirm that the command opens the same URL it logs.